In DT_GameResource, the cached fields that remember the last income values shown in the R0I and R0IM labels are named as if they belonged to resource 1. Their own comment has to explain that the name is misleading, because both labels show game-wide income. The fields should be named after the labels they feed, so readers are not misled and nobody later wires them to resource 1 by mistake.

Right now the struct keeps _res1I and _res1IM next to _res0A, _res1A and _res2A, and the constructor resets all of them to -1. In the update path, EstimateIncomePerSecond() feeds UIGame.ChangedValue through _res1I for R0I, and inc * 60 feeds it through _res1IM for R0IM. The doc comment admits the "1" is wrong. Everywhere else the numeric suffix matches the label index, so the "1" suggests a per-resource income for resource 1 that does not exist.

I am going to rename both fields to _res0I and _res0IM and rewrite the comment so it just says they hold the last shown values of R0I and R0IM, both taken from game-wide income. I could keep the names and only improve the comment, but that leaves the naming mismatch in place. The fields are private, so the rename only touches the declarations, the constructor initialisation and the two ChangedValue calls. The -1 sentinel, the true flag and the 60x multiplier stay the same. This is a pure rename with no change in behaviour. The useful thing to check is that R0I and R0IM still update exactly when income changes.